When the unattended client, or any given experience code, is looked up at the hub and the hub does not know the code, the error is only logged. The client just sits there: no failed join, no message, and the unattended client never tries again. Deliberately bad codes (the fake-code chance setting) hit the same dead end. An unknown code should show a "Not Found" dialog telling the user to check the code, and should end as a failed join, so the unattended client goes back to the hub with a new attempt.

Today Skip, given a non-zero `Settings.ExperienceCode` that differs from `joinedCode`, only starts the `IxvoVoHub.getExperience` coroutine. It does not change the connection state. `singleResult` joins the experience through `ExperienceConnectionButtonClicked`. `error` does nothing but `Debug.Log`. So a bad code leaves the manager in whatever state it was in, with no sign to the user. The unattended client's `reconnectTime` path probably depends on seeing a failed connection, so nothing pushes it to try again.

The hub callback `error` is shared with the public experience list, and a list failure should stay a log line. So I need to know whether a code lookup is in flight. I'll keep a `codeLookup` flag. Skip sets it when it starts the lookup, `singleResult` clears it, and `error` clears it too. Only when the flag is set does `error` move to DISCONNECTED with `CONNECTION_FAILED` and show the "Not Found" dialog through `ApplicationUIState.showOKDialog`. I use `CONNECTION_FAILED` rather than a user source so that the unattended logic treats it like any other failed join.

A failed join needs a join to have started, so Skip now also sets CONNECTING when it begins the lookup. That exposes a problem in `connectTo`. It always calls `connectionClose` first, and on a successful lookup that would put a DISCONNECTED between the lookup's CONNECTING and the real one. I'll skip the close only when nothing is open and the state is already CONNECTING. A real connection, or any other state, is closed as before. I'd rather guard there than drop the CONNECTING in Skip, because the lookup can take a while and the UI should show that something is happening.

Edge cases: a list error while no code is pending must stay quiet, and the flag handles that. A lookup that succeeds clears the flag before joining, so a later list error can't fail a live connection. The unattended client with a fake-code chance of 1 should only ever send codes the hub rejects. After the first failure the settings code should probably no longer be the one from properties.txt. How the code is chosen is up to the automation side, and that still needs a look.

On the tests: the existing unattended test does its own teardown, reloads the scene with properties, finds the `AutomationManager`, and forces its timers due inside a local function. A second test needs all of that, so I'll pull the setup into a helper that takes the settings lines, and the timer forcing into a static helper that returns true so it fits inside a frame predicate. The StartTests reset must also put `Settings.FakeCodeChance` back to 0, or the bad-code setting would leak into later tests.

The new test should load with `automaticExperienceCodes=111222333` and `fakeCodeChance=1`, record every state change, and force `startupCheckTime` and `reconnectTime` due until at least three states are seen. It should then pin the first three exactly as CONNECTING, DISCONNECTED, CONNECTING. That shows there is no extra DISCONNECTED before the lookup and that the retry really happens. It should also check that the dialog title reads "Not Found" and that the experience code is no longer 111222333.